The forge tutorial test stops once the tutorial forge's reveal ends. Nothing checks what happens after it: a normal forge in the same run, not through the tutorial endpoint, finished early with a help token and then revealed again. A second reveal in the same session is where state left behind by the first one would show up. That includes the ADV bundles the first reveal unloads, and a reveal that names or voices the wrong sword. I want the test to go on to a second forge from the other slot and check that it reveals its own sword's name and line.

Right now the test boots with the first sword and opens the forge screen. It picks slot 0 and starts the tutorial forge, which leaves the player with 0 request bills, on the client and on the /forge listing alike. It then goes through the help button, the popup's yes, HelpAnimStartCheck and the HelpAnim animation inline, and expects sword 12's forge line from the reveal. After that it checks the lock layer, the forgefinish request, the one help token and a sword count of 2. Nothing runs after the tutorial forge.

For a second forge the player needs bills. After the tutorial they have none, so I'll call /mission/reward for mission 1 up front and pass the result through Player.UpdateResourceNum, the way the mission reward panel applies the totals. The assertions after the tutorial start then read 10 instead of 0. I'm inferring the amount from the new expectation, so it is worth checking against the mission data.

The help-token sequence is now needed twice, for slot 0 and for slot 1. I'll move it into a small static helper, FinishWithAHelpToken, that takes the AdvManager, the ForgeStatus and a slot index and returns the revealed line. The first forge's check keeps the same expected line, "Line 13 of Twelve". To catch a reveal that names the wrong sword, I'll also assert that the message window's name text ends with a full-width space and then "Blade Twelve", which probably follows the sword type's name.

The awkward part is the ADV setup. The first reveal unloads the ADV bundles, so the second reveal needs the prefabs loaded again. Screens.Adv currently always calls Scene.Add<AdvManager>(). Calling it a second time would add another manager, but the test holds the first one and reads its message text. I'll change it to reuse AdvManager.Instance when there is one and only add a manager otherwise, and update its doc comment to say that a second call reloads the prefabs for the same manager. The other option was to take a fresh manager from the second call. That would hide whether the manager survives between reveals, and the helper would then be watching the wrong object.

For the second forge I pick slot 1 and set ForgeMaterial.mMaterialNum to 50, 52, 50, 50, as the dials would leave them. With 52 steel that should give sword 7. I start it against /forge/start and finish it with the last help token. The expectations are "Line 13 of Seven", a name ending in "Blade Seven", a POST /forge/fast with a 200, and three swords in mForgeData. The check that no scenes are left loaded stays at the very end. I also rename the test to cover the second forge and extend its summary.

Two edge cases need watching. The player has to hold enough help tokens for both forges, since the comment calls the second one the last. StartForge is called with "/forge/start", and I'm assuming it checks that request the way it checks "/tutorial/forge". If either assumption is wrong the second half fails loudly rather than passing silently, which is what I want. Overall the test pins down that a second forge reveals its own sword's line and name through the same AdvManager after the bundles are reloaded, and that the server side reaches /forge/fast.